The test suites for the cube-map, cube-room and level-select levels have names and summary comments tied to an old work breakdown. Examples are "Job09_…", "Job10_…", "Jobs 9, 10, 11 and 21: …", and one comment tagged "Issue 4 (3)". Those numbers mean nothing to anyone reading the tests now. They clutter test-runner output and make renaming or regrouping awkward. I want every test and class summary to describe only the behaviour it checks. Remove the job and issue numbering everywhere while keeping each descriptive part of the name and every test's behaviour unchanged.

The cube-map test class has method names like Job09_CubeMap_PressAndDragTurnsAllowedSliceWithEaseThenSnapsAndHandsBlocksBack, Job10_LevelUi_…, Job11_LevelOneTutorialPanels_… and Job21_LevelTwoAnimationButton_…. Its class summary opens with "Jobs 9, 10, 11 and 21:". The sibling suites follow the same pattern: CubeMapPlayTests (jobs 12 to 20), LevelSelectTests (jobs 5 to 8) and CubeRoomTests (jobs 22 to 28). LevelSelectTests also has an "Issue 4 (3)" tag on the comment above the MapMove left-slide test. The part of each name after the prefix already says what is being exercised: slice turning, quadrant limits, level UI toggles, tutorial panels, and so on. The prefix only adds a planning index that a reader can no longer look up.

The fix is to drop the "JobNN_" prefix from every test method, and the "Jobs …:" lead-in from each class summary. I keep the rest of each sentence as it is, so "The cube map's slice turns (MapControl, PlayControl2), the level UI…" still lists what the class covers. I considered replacing the numbers with category traits or nested classes. That would restructure the files for no gain, because the descriptive names already group naturally by their first segment (CubeMap_, LevelUi_, RotateButtons_ and so on). A plain rename is the smallest change that removes the noise.

The edge cases are mostly about collisions and references. Stripping the prefix could make two methods share a name. Job24 has two TiggerRotate_ tests, but their suffixes differ. Job25 has SwitchOnExternal_ and SpringSwitch_, and Job15 has TrapsAndMonster_ and FireBuffedPlayer_, which also differ. In this file Job10 covers several LevelUi_ tests, and each keeps a distinct tail. Theory methods keep their InlineData attributes and parameter lists untouched, so the data-driven cases still bind the same way. Still to check: whether any CI filter, run script or test playlist selects tests by a "Job" name pattern. A filter like that would silently match nothing after the rename, so I'll search the project for such references before finishing.

Other files change in step: CubeMapPlayTests, LevelSelectTests and CubeRoomTests get the same treatment. The "Issue 4 (3)" comment becomes a plain statement that the left slide must snap at -235. Other suites not in this set probably carry the same prefixes, so I'll sweep the whole test folder for "Job" and "Issue" tags to keep the naming consistent.

No production code is touched. Method bodies, SceneKit.Fresh scene names, player positions and assertions all stay as they are. The only observable difference is the test names that runners report.

Verification is mainly that the suite still compiles and discovers the same number of tests, with the same outcomes as before under the new names. No new test is needed, because behaviour is unchanged. What matters is that no test disappears from discovery through a name clash or a stale filter. A final text search for "Job" followed by digits and for "Issue" in the test sources should come back empty.